Hungarian pay-out documents do not reach the fiscal box with a reason code, and pay-in handling is keyed to the wrong document types. The module treats Refund and Void as cash movements. PayIn and PayOut documents should get their reason codes and receipt types, so cash movements are fiscalised and the box can check the drawer balance.

Today the Hungary module ties its cash-movement logic to Refund and Void. Validation rejects mixed business transaction types only for Refund, Void and OpeningBalance. Conversion takes the reason for a Refund from the first business-transaction position. It takes a Void's reason from the PayOutType of the first booking position. An OpeningBalance booked while the day is open, and a missing-token transaction, are both sent with the Refund receipt type. As a result, a real PayOut document never picks up its reason. The enum comment also claims Void for Hungary.

I will rekey all of these places to PayIn and PayOut rather than keep Refund and Void as aliases. Void appears to be used by Canada, so sharing it would probably mix two meanings; I will update the enum comment to match. I still need to confirm that `DocumentTypeDictionary` has a PayIn entry. The existing edge cases remain: `First()` throws when there is no business-transaction position, and a null PayOutType throws. The test should store a sale, then a 1000 HUF pay-out, and check that it gets a fiscal number of the form `A29000001/NNNN/NNNNN`. It should also check that an oversized pay-out fails with `errEkasaCashdrawerContentCannotBeNegative`.